The droid bay test for a locked planet calls the window's go-to-planet logic directly, even though no go button is on screen. A player cannot do that. The test should only check what a player can see and reach through the interface.

Right now the test confirms that TAKODANA shows as the droid name, that `DroidBayFSM.Instance.CurrentMemoryData.Locked` is true, and that `Device.Find("goButton")` finds nothing. It then casts `Singleton<WindowManager>.Instance.CurrentWindow.WindowLogic` to `DroidBayWindowLogic` and calls `GoToPlanet()` anyway. It runs the engine for one second and asserts that the FSM is still in its droid bay state. That step drives the game through a path no player can take, since the button is absent. It ties the test to the internals of the window logic rather than to what is on screen. The other suites are moving the same way, to taps, `WaitFor` and `Shows`.

I am dropping those three statements rather than swapping in a tap, because there is no button to tap. The missing `goButton` and the locked flag already cover the locked case. I considered keeping the FSM check as a guard, but it only proves that a hidden method refuses to act, which is not player-facing. Once the cast is gone, the `UnityEngine` import is probably unused. I still need to confirm that nothing else in the file relies on it before I remove it, so the file keeps compiling. The assertions that follow, from the Jakku chapter onward, stay as they are.